Printing receipts, whether for a completed sale or a held sale, creates a Crystal Reports document that is never released. On a till that prints all day, these documents probably pile up until the application slows or fails to print. Separately, generating the next OR number fails when the newest sale has no OR number stored at all, instead of treating it as blank and starting from "0". Both paths should hold up through a full shift.

Both receipt printers follow the same steps. PrintReceipt runs report_Receipt and PrintHeldSaleReceipt runs report_ReceiptHeld, each into a table named rptReceipt. Each then news up a ReportDocument, loads Receipt.rpt from the Reports folder under Application.StartupPath, sets the data source and calls PrintToPrinter(1, true, 0, 0). Nothing disposes the document. ReportDocument holds native report-engine resources that the garbage collector frees late or never, so repeated prints leak. I'm wrapping each document in a using block so it is disposed once printing returns, and also if Load or PrintToPrinter throws. A shared helper could remove the duplication, but I'll keep the two methods separate and change as little as possible.

In the OR-number generator, the guard compares sale.ORNumber only against "". A null ORNumber passes that check, so Convert.ToInt32 is called on it. Convert.ToInt32 of a null string returns 0 instead of throwing, so the next number comes out as 1, not the "0" the comment promises. Switching to string.IsNullOrEmpty sends null down the same path as a blank. Whitespace or non-numeric values still reach Convert.ToInt32 and are left as they are for now.

This matches cleanup happening nearby, where UserAccessHelper.IsAllowed and TransactionHelper.GetOpenTransaction now dispose their static contexts before replacing them. The printing paths need a printer, so a test should probably focus on the OR number. With a null ORNumber on the newest sale, it should get the "0" result. With "125", it should get "126".